Builds can begin in the promo launcher or the timed-launch launcher, not only the boot scene, so the command line needs to start in those. Today any `--scene` name or `--tuner` key is taken as given, and a flag with no value behind it overruns the argument array. A bad argument should get the usual unknown-argument handling.

Right now `Main` reads `--scene` and `--tuner` with `args[++i]` and no bounds check, so a trailing flag indexes past the end. Any scene name is stored, even one that no build starts in. Any `key=value` goes into `tuner`, even when `Tuner` has no such field. Now that the other scene code registers `PromoLauncher` and `TimedLaunchInGame`, I want `--scene` to accept exactly the scenes a build can begin in: `Scenes.BOOT` plus those two. I'll keep that list in one static array rather than scattering string compares.

I'll use `case ... when` guards so that a missing value or an unlisted scene simply fails to match and reaches `default`, the branch that already handles unrecognized arguments. For `--tuner`, the key is only known after the split. So I check it by reflection against `Tuner`'s instance fields, public and non-public, and `goto default` on a miss. By then `i` has moved on, so `default` probably sees the `key=value` text, which is the part worth reporting.

Tests should cover launching each launcher. They should also cover a trailing `--scene` with no value, an unknown scene name, and an unknown tuner key.